The PDF service client can convert documents to PDF/A and validate them, but it offers no way to render a single PDF page as an image. Callers who need page previews or thumbnails have to go around the client. The client should return a page's image bytes.

Today the client wraps conversion and validation endpoints. Each method posts JSON through postAsJsonAsync to a route built from ApiRoutes, then deserializes the body with CustomReadAsAsync into a typed response. A page-to-image call does not fit that pattern, because the body is raw image bytes, not JSON. So I return a Stream from ReadAsStreamAsync rather than a deserialized object. That also lets callers write the image straight to disk or to a response without buffering it twice. The interface gets a matching member, and its doc comment says the stream holds the image bytes.

I put the endpoint under ApiRoutes.Conversions with a "/bitmap" suffix. It is probably worth checking that the server exposes that exact path. ReadAsStreamAsync here takes no cancellation token, so cancellation only covers the POST itself. The caller owns the returned stream and needs to dispose it. I have not checked whether disposing the stream also releases the HttpResponseMessage, and that still needs a look. A test should post a request through a stubbed handler and assert two things: that the target URI ends in /bitmap, and that the returned stream's bytes match the stubbed body exactly. Ideally it also checks how a non-success status surfaces, which probably depends on how postAsJsonAsync handles errors.